The VGT2 electronic actuator install and calibration test fails in three ways. When Stop runs, nothing is written to the log file. The status area on the page never updates. The logs are not named by the engine serial number. A `MessageBox` reference is ambiguous, so the Windows Forms prompt is not the one the compiler sees. Technicians need the saved results and the live ECM status.

When the log file does not yet exist, the presenter creates it with `File.Create` and calls `testModel.WriteLogFile` inside a using block on the returned stream. The handle stays open while the model tries to write the same path, so the write is refused and the log probably ends up empty or missing. I close the created stream at once and then call `WriteLogFile`. That keeps the existing guard: if a file with the same timestamp already exists, nothing is written. A test should check that after Stop the log file exists and has content.

`UpdateData` is empty, so the serial number and status never reach anything. I fill it in. It sets `KnownParameters.SerialNumber` from the model's `EngineSerialNumber` display value, which the log names depend on. It also pushes `StatusText(testModel.TestStatus)` to `testView.UpdateStatusArea`. Tests could assert that the page shows the reported status text, for example Installed or Failed.

Another imported namespace has its own `MessageBox`, the message logger's. An alias pins the prompt to the Windows Forms one so the call resolves to the right type.